Once an NCTS transit declaration has its MRN, the transit dialog only refuses to send the declaration (IE015) a second time. There is no way to request that the accepted declaration be invalidated and then record the customs answer. Users need to send an invalidation request (IE014) that carries the declaration's MRN from the same dialog. They also need to receive the reply, so the declaration's customs status becomes IE009. Without this, a released transit declaration that must be withdrawn cannot be handled in the application.

The transit controller, WinNCTSTRAController, currently sends a declaration as IE015, which leads to the acceptance that gives the MRN and the release that sets the status to IE029. Once the MRN is set, a second "IE015" request through sendNCTSTRAmsg produces no SendG2bPreviewForm, and only the one message is stored. Nothing lets a user act on a declaration that is already accepted, and invalidation is the obvious next step. I want "IE014" to be a choice in the sendNCTSTRAmsg dialog. It should build a CC014C message whose MRN element holds the header's MRN. Receiving through recvNCTSTRAmsg with RECV_SEL should then recognise a CC009C reply and set CustomsStatus to IE009.

I am going through the existing send and receive path rather than adding a separate action. Acceptance and release replies are already handled there, and the duplicate-IE015 guard lives there too. Invalidation is the reverse case: it is only meaningful when an MRN exists. So IE014 should probably be refused, or at least not produced, for a header without one. The outbound and inbound document types must exist as CustomsG2BMessageTypes with the "-MSG.NCTS" suffix. The test fixture therefore has to seed CC014C and CC009C next to the current types, and the production setup or migration probably needs the same. The reply-mapping code and any code that maps a status code to a description also need a look so that IE009 is known.

The existing test, RepliesGiveTheMRNAndTheRelease, should cover this. After the refused IE015, it sends IE014 and takes the single stored message whose type is "CC014C-MSG.NCTS". It checks that the message contains the MRN element with the header's MRN. It then runs the receive with RECV_SEL, reloads the header and asserts that the status code is IE009. The summary comment should say that the invalidation is now part of the scenario.